The player knockback handler no longer builds because its grid checks name a flag type and a "walkable" flag that do not match the grid flag set the rest of the game uses. It needs to compile again while keeping the knockback behaviour the same: break walls, or slide the player back onto open squares.

When the player is knocked back, the handler reads the destination's flags with GetGridFlags. If the square is occupied, it queues a WallRemoveEvent and moves the player into the gap. Otherwise, if the square is walkable, it queues an AnimRetreatEvent lasting .35f and deals no damage. Both tests are written against GridFlag. The grid code and the other callers use GridFlags, and there walkability is expressed as Passable; FakeIllusionOrbItem, for example, checks for "walkable" through Passable. So I point both tests at GridFlags, use Occupied for the wall test and Passable for the retreat test.

The enemy knockback code tests walls with Destructible instead. I keep Occupied here so the player's wall behaviour does not change quietly, but the two handlers probably should be compared. Order still matters: a square that is both occupied and passable takes the wall branch. The other GridFlag and Walkable uses across the project also need a look. Tests should confirm that knockback into an occupied square queues a WallRemoveEvent, that knockback into a passable square queues a retreat, and that a square with neither flag reaches neither branch.